The Twin Strike and Prita Van scenes each set up their top-down camera by hand, writing the same position (0, 10, 0) and the same 90-degree downward rotation that the shared top-down board helper already writes. That is three copies of one camera pose. If the pose or its documented screen mapping ever changes, these scenes can quietly drift from the others, and their screen-coordinate comments become wrong. I want every scene that looks straight down on its board to get that pose from one place. The scenes should otherwise behave exactly as they do today.

Today `TopDown(Camera, FingerManager)` does three jobs. It puts the camera at (0, 10, 0) looking straight down with `Quaternion.Euler(90, 0, 0)`. It points `fingers.mainCamera` at that camera. It also builds a 40×40 floor `BoxCollider` so the finger rays have something to hit. The Twin Strike setup (`strike.mainCamera`) and the Prita Van setup (`van.mainCamera`) need only the first job. So they repeat the two transform assignments inline and skip `TopDown`, probably because they don't want the floor or the finger wiring.

The plain fix is to split the pose out of `TopDown` into a small helper that takes just the camera. `TopDown` then calls that helper and goes on with the finger and floor setup. The two scenes call the helper instead of setting the transform themselves. I prefer this over giving `TopDown` a flag or a nullable `FingerManager` to skip the rest. A flag would hide the real split between "camera pose" and "input board". It would also make the callers that do want the floor easier to misread. The mapping in the doc comment (x = 540 + 100(x − camera x), y = 960 + 100(z − camera z)) belongs with the pose, so it moves to the new helper, noted as portrait. `TopDown`'s own comment then just refers to it.

Nothing else should change. The values are the same, so the camera ends up in the same place in all three paths. The order within `TopDown` stays the same: the camera is placed before the fingers are wired. Any test should pin down that each scene's camera still sits at (0, 10, 0) with a (90, 0, 0) rotation. It should also check that Twin Strike and Prita Van still get no floor collider, while the `TopDown` scenes still do.